The swatch drawing for table colours is tied to the Lanvemex colour item and to global state. To find a fill brush it goes through the view-model factory and the file-system context's shared colour table, and it reads Lanvemex-specific members for the colour, the alpha byte, the used flag and the sub-colour flag. So swatches can only be drawn for that one item shape, and only when the shared context is loaded. I want the same artwork (kind, used marker, sub-colour marker, background and fill) drawn from any table colour item's own data, with the same results as today.

Today the brush creator builds a DrawingGroup from several layers. The used marker depends on IsUsedInTableId. The sub-colour marker is added when showContainsSubColors is set and the item does not report ContainsSubColors, and never for TableColorTypes.SEMSDefault. When useLanvemexFill is on, the background, base and stricken-glass groups are tinted with LanvemexColor. The background variant is picked by switching on the fourth byte of LanvemexRGBA. Every tint goes through GetBrushForDataColor, which asks ViewModelFactory.Instance for the colour item in FileSystemContext.Instance.ColorTable that matches the data colour's RGB value and takes its EncapsulatedBrush. That dependency on global state, plus the Lanvemex-specific member names, is what keeps this code from drawing other colour kinds.

I plan to read everything from the item's general members: IsUsed, HasSubItems and ItemColor. The alpha then comes from ItemColor.Alpha, and GetBrushForDataColor returns the DataColor's own Brush. I could keep the table lookup and only rename the members, but then the drawing would still need a loaded context and a matching table entry. Taking the brush straight from the DataColor is simpler, and it is correct as long as that brush equals the one the table's colour item for that value would show. I still need to check that this holds everywhere, for example for colours that were adjusted for display.

The edge cases are about keeping the semantics. HasSubItems has to mean exactly what ContainsSubColors meant, because the marker is drawn on the negated flag. ItemColor.Alpha has to match the old fourth RGBA byte, because the switch chooses the background path from it. Values the switch does not list still leave the path empty, and that is not something I am fixing here. The SEMSDefault exclusion stays.

Alongside this, the colour-type enumeration in the pattern data tables gains entries for the kinds this brush creator draws, so the kinds it handles can be named there. I should also look for other callers of the old member names. Tests should check that the drawn background, base and stricken-glass fills use the same colour as the old table lookup for a given DataColor. They should also cover the alpha values that select each background variant, the used marker following IsUsed, and the sub-colour marker appearing only when HasSubItems is false and the kind is not SEMSDefault.